In LogicaListadoClasificacion.Awake, the local that holds the PlayerPrefs key for each player and circuit score is called `text`. That name says nothing about what it holds. It should be renamed so it reads as the lookup key. This is part of a wider cleanup of misleading or generic local variable names.

Awake allocates matriz_puntuaciones as a 20 by 16 int matrix. It then loops i over 20 players and j over 16 circuits. For each pair it builds a string from "PUNTUACION_PLAYER_", i, "_CIRCUITO_" and j, and reads that PlayerPrefs entry into the matrix. The string lives in a local named `text`. That name is accurate as a type but useless as a description, because the variable's only job is to be the PlayerPrefs key. I'll rename it to `clave`, since the surrounding identifiers are in Spanish.

This is a pure rename. The declaration, its initialisation to string.Empty, the loop bounds, the RuntimeServices.op_Addition concatenation and the GetInt call all stay the same. The odd concatenation form looks unclear, but I leave it untouched to keep the behaviour identical. No test is needed beyond checking that the matrix still loads the same stored scores.